The energy manager has a constant for the default maximum energy that is misspelled as "Standart" rather than "Standard". The typo sits next to the correctly spelled increased-maximum constant and makes the code look careless and harder to search. The constant should be spelled correctly wherever it is used in the class, and energy behaviour must stay exactly the same.

In EnergyManager, the private constant StandartMaxEnergy holds the default cap of 10, and IncreasedMaxEnergy holds 12. During setup the class loads the "increased" preference and picks one of the two as maxEnergy. It also uses the standard constant as the fallback when loading the saved energy count, so a first run starts full. The only problem is the spelling. I am renaming the constant to StandardMaxEnergy. Because it is private, references can only be inside this class. In the code I am working in, there are two uses: the ternary that sets maxEnergy and the LoadValue default for EnergyCountKey. Both need the new name. I should still search the rest of the class for any other StandartMaxEnergy reference, or it will not compile.

This is a pure rename, so the values, preference keys and call order stay the same. The maximum is still loaded before the count, and AutoRefillSlowUpdate still runs after that. Saved player data is not affected. No new test is needed beyond the project compiling. If there is an existing test that a fresh install starts at 10 energy, it should still pass.